The WinForms error-provider adapter builds its default error text, its exception messages and its parameter names at runtime through calls to StringDecoderEpsilon.DecodeErrorProviderString with opaque numeric arguments. Nobody can tell from the source what text the class shows or throws. These should be ordinary readable strings, so the behaviour can be reviewed, searched for and tested. The same cleanup is wanted across the other winforms state classes.

In WinFormsErrorProviderAdapter every string goes through StringDecoderEpsilon.DecodeErrorProviderString with three integers. That covers the default ErrorText passed by the parameterless constructor, the ArgumentNullException names for errorProvider and for the ErrorText setter, the text passed to SetError when the error is cleared, and the ArgumentException thrown when the target is not a Control. None of these values can be read in place, so I cannot check what callers actually see. I will write each one as a literal. The default error text and the cleared error are the empty string. The null-argument names are "errorProvider" and "ErrorText". The non-Control case throws "Target is no Control, but a: " plus the target, with "target" as the parameter name. I am not adding a resource file or a constants class. The strings are short and local, and inline literals keep each message next to its throw.

The sibling winforms state classes get the same treatment with their own decoder helpers. After that I need to check whether StringDecoderEpsilon and the other decoders are still referenced anywhere before I delete them. Tests should cover the following:
- The parameterless constructor leaves ErrorText as "".
- A null errorProvider throws with ParamName "errorProvider".
- Setting ErrorText to null throws with ParamName "ErrorText".
- A non-Control target throws ArgumentException with ParamName "target" and the message prefix above.
- The disabled path leaves the control's error as "".